The spectrum chart's axis captions index into `SpectralAnalysisAxisTitle` through enums that do not say which entry they mean. These are `SpectralAnalysisChartAxis.Bottom`/`Left` and, elsewhere, a reference-level designation. The array holds an amplitude ("Ref") title and a "Frequency" title. The form also uses the bare `Constant` name for its window title, which stops resolving cleanly now that more than one `Constant` class is in scope. The project should build again, and every place that reads these titles should name the entry it actually wants, so the captions stay correct.

Right now the main form sets its caption from `Constant.MainFormTitle`. When building the chart, it takes the bottom axis title from `SpectralAnalysisAxisTitle[(int)Constant.SpectralAnalysisChartAxis.Bottom]`. It takes the amplitude subheader from `SpectralAnalysisAxisTitle[(int)Constant.SpectralAnalysisChartAxis.Left]`, followed by the dBm unit. The array is `{ "Ref  ", "Frequency" }`. So the indices only come out right if `Left` happens to be 0 and `Bottom` happens to be 1, and nothing ties an axis enum to the order of the array.

I'm adding `SpectralAnalysisAxisTitleIndex { Amplitude, Frequency }` right beside the array, in the same order, and pointing both chart captions at it. The snapshot-parsing code elsewhere, which looks for the reference-level title, switches to `Amplitude` as well. That way the writer of the subheader and the reader of it use the same entry. I'm choosing this over keeping the axis-named enum because the subheader is not really the left axis; the left-axis title is hidden. Naming by content is what the array is really indexed by.

For the window title, `MainFormTitle` is probably defined in the `Common` namespace's `Constant`, not the one in `DORMEVAN`, so I'll qualify it as `Common.Constant.MainFormTitle`. The same goes for `SeparatorString` in the marker code. I still need to check whether other references to `SpectralAnalysisChartAxis` or the designation enum remain anywhere before removing them. A test should pin down three things: the bottom caption reads "Frequency[" plus `FrequencyUnit[1]` plus "]", the subheader starts with "Ref " and ends in "[" plus the dBm unit plus "]", and parsing a saved subheader still finds the reference level right after that title.